The movement code in the Player class has a few local variable names that make it harder to read than it needs to be. One is misspelled as "flatForeward". One, "xAngle", holds a full Euler angle vector, not an x angle. Another, "force1", is actually a horizontal velocity and not a force. Anyone tuning the drive and friction logic has to decode these names first. I want the locals renamed to say what they hold, with the tank's movement behaviour left exactly as it is.

In the per-frame movement code, the hull's forward direction with Y zeroed and normalised is stored in a local misspelled "flatForeward". Inside the grounded check, where `Time.time - groundedTime < 0.05f`, the whole `transform.eulerAngles` vector goes into "xAngle", and its x and z parts are then read into `xRotation` and `zRotation`. So the name claims a single axis while the value holds three. Further down, "force1" first holds the flattened `rigidbody.velocity` projected onto the flat forward vector. It is then overwritten with a Slerp, weighted by `friq`, between the velocity clamped to `allowedVelocity` and that projection, and finally written back as the x and z of `rigidbody.velocity`. It is a velocity throughout and never a force, which misleads anyone reading the friction blend.

I'm doing a pure rename: `flatForward`, `angles`, and `flatVelocity`. I'm keeping the two-step reuse of one variable instead of splitting it into separate projected and blended locals. Splitting is also reasonable, but keeping one variable keeps the change purely mechanical and easy to check. I'm also leaving the redundant `.normalized` on the already normalised forward vector alone, since removing it isn't what this change is about.

All three are method locals, so nothing outside the method should need to change. I still need to check every later use within the method, especially any further reads of the forward vector below the part I edit, so none is left pointing at an old name. A build catches any miss. There is no behaviour to test beyond the existing drive and velocity clamping staying identical. A quick play check of driving, sliding and the speed cap at reduced track armor is enough to confirm it.